In the navigation-completed handler of the Desktop form, the local boolean that says whether the newly loaded page is the home page is called `app`. That name reads as "is this the app" and is easy to confuse with `IsApp`. It should be renamed so the fullscreen toggle logic reads clearly, with behaviour unchanged.

When a navigation succeeds, the handler parses `core.Source`. It sets a local to true only if the URI is absolute, `IsApp(current)` holds, and its `AbsolutePath` equals `home.AbsolutePath`. It then compares that local with the `homePage` field, calls `SetWindowFullScreen` only when the two differ, and stores the local back into `homePage`. The local is named `app`, yet it means something narrower than `IsApp`. A page can be part of the app without being home. Next to a field called `homePage`, the comparison `app != homePage` reads as two unrelated ideas.

I'm renaming it to `atHome`, so the check reads as "did we move onto or off the home page", which is what the comment says. This is a rename only. The condition, the transition-only toggle that lets a manual fullscreen choice survive reloads of the same page, and the status and focus handling all stay as they are. I considered renaming the field `homePage` instead. That would touch other uses that probably exist elsewhere in the class, so I'm limiting the change to the local. No test needs to change.